In the resident batch-entry form (居民批量录入基本信息), picking a row in the record grid copies that row's 37 cells into the detail fields. If any one of those cells has no value, the whole load fails with an exception, even when only one optional field is blank, like email or postal code. Rows with missing optional data are common in batch entry. Users should be able to select any such row and see it: fields with data filled in, fields without data left empty. The other fields should still load.

Today, when the branch that fills the form runs, each detail box takes its text from the current row of m_dgvRecord by position, Cells[0] through Cells[36]. Each read is Cells[n].Value.ToString(). The comment above the block says this works only if every cell of the current row has a value before ToString is called. So the code assumes every cell is filled, and that assumption does not hold for batch-entered residents.

The cause is plain. A DataGridViewCell whose Value was never set, or was set to null, returns null from Value. Calling ToString on null throws a NullReferenceException. The first empty cell stops the whole routine, so the boxes after it are never filled and the user sees an error instead of the record. The fields most likely to be empty, such as email, postal code, linkman, and the father's and mother's codes, make this frequent rather than rare.

My fix is to replace each Value.ToString() with Convert.ToString(Value). Convert.ToString(object) returns an empty string for null, which is exactly "empty box for a missing value". It behaves the same as before for any real value, because it calls the object's own ToString. For DBNull.Value, if the grid is data-bound, it also returns an empty string, and ToString on DBNull already gave an empty string, so that case does not change. One alternative is a null-conditional call with a fallback, Value?.ToString() ?? "". That works, but it is longer on 37 lines and depends on the project's C# language version, which I'd rather not rely on. Another is a small helper method. That would add a name for a one-line mapping the framework already provides. Wrapping the block in try/catch would hide the problem and still leave later fields blank, so it is no fix.

For the edge cases, I keep the positional layout. The comment still says columns 0 to 36 must stay in this order, and I reword only its second half to describe the new behaviour. If the grid ever has fewer than 37 columns, Cells[36] still throws an index error, and this change does not address that. m_dtpBirthDat gets its value through Text. An empty string there probably behaves differently from a text box depending on the control type, so that needs a quick check. The same goes for the list-style fields, such as m_txtListSex and m_txtListCulture, in case their Text setter validates against a list. The else branch and whatever decides which branch runs stay as they are.

Nothing outside this block needs to change. The routine only reads cells, so code that writes rows into m_dgvRecord is unaffected. That code could keep inserting nulls, and the form now tolerates them.

A test should select a row where some cells are null, ideally the first cell and the last cell (index 36) plus one in the middle. It should assert that no exception is raised, that those boxes are empty, and that every neighbouring box still shows its cell's value. A second case should use a fully populated row and confirm each box matches its cell text exactly as before. If the grid can be data-bound, a row with DBNull values should also load as empty boxes.